Two bugs with the special attack. Firing it again while a shot is in flight does not start the new shot at the player. Also, a shot fired within a second of an explosion gets destroyed along with that explosion. A new shot should always start at the player and should survive the previous explosion's cleanup.

Firing freezes `levelProgressCache` and places the shot relative to it. `saOffset`, however, is left as it was, so a refire probably continues from the old shot's offset instead of from the player. The fix is to reset `saOffset` to 0 at the same point where the cache is frozen.

The cleanup problem is `CleanUpExplosion`. It waits one second and then destroys whatever `explosionObject` and `specialObject` point to at that moment. If a new shot was fired during that second, `specialObject` has already been reassigned, so the new projectile is destroyed. I considered cancelling the coroutine whenever a new shot is fired, but then the old explosion might never be removed. Capturing both objects in locals before the wait is simpler and keeps each cleanup tied to its own shot.

The test should check three things. A refire in flight should put the new shot within 1 unit of the player on z. After one explosion's cleanup period, a shot fired just after that explosion should still exist. Debug.Errors should be empty.